The host gets through the start script to the main menu, but the game logs script exceptions on the way, and the tests hide them by switching the engine log off. Several menu scenes build their manager under the scene's name, but the game's code looks those managers up by their own names, so the lookups fail. The arousal screen is registered under a misspelt scene of its own, not inside the step-up scene it belongs to. The V2 sprite drawing asks for framework materials that are not there. The start should run with a clean log, and the tests should leave logging on to prove it.

Today every scene but the first is registered through `Register<T>(name)`, which puts the manager component on a GameObject named after the scene, such as "ListScene_V3" or "PresentBoxScene_V3". The one-line summary I am adding says it: the root has to be named as the code finds it. So the game's code probably looks up several of these managers by a fixed object name, like "ListSceneManager" or "QuestInformationSceneManager", and gets nothing when the object carries the scene's name. The arousal manager sits under the misspelt scene name "AsousalScene_V3". The arousal screen is a tab of the step-up scene, so whatever loads it probably never asks for that name.

I could rename every root in one pass, or change the game's lookups. I don't want to touch the game's code, and only some scenes are looked up by name. So `Register` takes an optional root name and falls back to the scene name, and scenes without a lookup stay as they are. The edit scene is the odd one. Its object is looked up as "EditSceneManager_V3", with the suffix, so I pass that name as it is and don't make it match the others. The step-up scene gets its own builder. It creates both "StepUpSceneManager" and "ArousalSceneManager", because the tab expects its manager to be there alongside the step-up one, and the separate arousal registration goes.

The second source of errors is the V2 frame loop. IResSpriteManager loads "NormalMaterial", "ReverseMaterial", "NoDepthMaterial", "AddMaterial" and the three text materials from Resources under "FrameWork/". No art ships with the host, so those loads fail. I'll register blank materials, `new Material((Material)null)`, through `EngineHost.AddResource` before the IResSceneManager object is created. Blank materials are enough, because nothing here checks pixels. Whether `EngineHost.Reset` clears these resources, so that registering them on every build never clashes with an earlier run, still needs a look.

The same IResSceneManager and font-manager setup is copied by hand in the battle tests and in the menu-list tests. I'll move it out of `BuildFirst` into a public `BuildV2` that sets up the materials and the frame loop. `BuildFirst` calls it and then adds the network and sound managers as before. The tests call `Host.Scenes.BuildV2` and don't keep their own copy, so they start the V2 loop the way the host does and pick up the materials too.

Once the materials exist, the battle setup no longer needs `EngineHost.Log = null`, whose comment blamed the missing materials for the errors. I'll remove that line so its errors show up again. The start test should then capture the log in a StringWriter and assert that it contains no "Exception: " after reaching the main menu. That pins down the failed manager lookups and the missing materials together. It would also catch any scene reached by the scripts whose root name I got wrong.

Other scenes that I leave under their scene names may turn out to be looked up by name as well. If so, the new assertion should show it the next time a script reaches them, and fixing it means passing one more root name.